The comparison statistics property returns a fresh, empty statistics wrapper that is not tied to the native statistics, so callers see no real comparison data. The perimeter getter also reads the native property differently from the rest of the wrapper. Both should reflect the actual native values.

Today the statistics getter fetches the native result with NativeObject.GetStatistics() and checks it for null. When it is not null, it ignores it and builds a new NorvedexCompareStatistics with no arguments. Every caller gets a wrapper with no link to the native statistics, which explains the empty or wrong figures. The fix is to wrap the native object itself. The class already uses a CastIfAny<T> helper for this, and I use it rather than adding a constructor overload, so the statistics wrapper is built the same way as the others. The null check stays, so a missing native result still returns null.

The perimeter getter calls InvokePropertyGet<T> straight on NativeObject. It probably skips whatever handling the wrapper's own InvokePropertyGet<T> adds to native results. I switch it to the wrapper's method. As the comment says, a T that does not match the native value still fails at run time. Tests should check that the statistics object wraps the native instance and returns its values, that it is null when the native call returns null, and that the perimeter value comes back correct.